When a map is copied and pasted, its analyses come with it, but the legend that each analysis has in Inhalt does not. This happens both on the same sheet and in another document. The copied area colouring then has no legend in Inhalt, unlike one inserted through its wizard. Each pasted analysis should get its own legend in Inhalt, and that legend should be deleted together with its analysis. This should also hold after the target document is saved and opened again.

Today GetDependencyManagers returns the AnalysisManager, DataBindingManager and ControlUIManager. The dependency collection copies only what lives in those containers. The doc comment says a content legend in Inhalt is copied separately, through the content container's clipboard format. So copying a map through its windowless component never picks up the legends of its analyses. I will add doc.NodeManager.ContentContainer as a dependency container, placed after the analyses and before bindings and control UIs. That way a legend is read back after the analysis it refers to, and it can be bound again by name. Adding the container there seems simpler than a special copy path. The dependency tree already treats these legends as going with their analysis when it is deleted. The class summary and the method docs need to mention content legends.

Two callers have to be adjusted. The duplicating service moves every new WindowlessComponent to just after the original. A copied legend is windowless too but lives in the content container, so the move should be limited to components whose Parent is the parent. Report page release removes components from the NodeManager by default, and it now needs to remove Inhalt items from the ContentContainer. Tests should check three things. Each pasted colouring on the same sheet has a distinct legend. The reloaded copy in another document has the legend "Legende für 'Flächenfärbung'", which is deleted with its analysis. Releasing a report page leaves Inhalt unchanged.